The scene builder wires each character model's animator by hand: it wraps the controller in an override, assigns it, and attaches the animation-event reflector. Enemy, knight and pet models should all get this setup the same way, so prefabs stay consistent and attack events keep firing.

Right now the enemy builder does the wiring inline. It creates an AnimatorOverrideController whose runtimeAnimatorController is enemyModel, assigns it to the Animator on E + "/Model", and makes sure an AnimatorEventReflector exists there. These are the steps every animated model needs. The other characters are built in a sibling partial, and the root scene now fills its player and pet lists with one prefab per InGameID. Copying these three lines into each builder would let them drift apart. I'm putting them behind a shared Model(path, controller) helper and calling it here with the same override controller. The helper may need to be created or extended in the shared partial; I still need to check whether Knight() and Pet() should use it too.

The helper has to do both steps. Dropping the reflector would silently lose the OnAttack event at 0.3f on the Attack state. I'll also drop the stray blank line before the class's closing brace.

A test should check three things on the generated enemy prefab. Its Model child has an Animator whose controller is an override built on enemyModel. It carries an AnimatorEventReflector. The root prefab still gets its layer, FastBody bounds and Poolable priority.